Every lookup into the third string table goes through an accessor named `jvjmajyosmhh`. The name says nothing about what it does, so readers of the claim converter and the many other call sites must guess. Give the lookup a clear, descriptive name and use it everywhere.

The claim converter loads a JObject and reads two keys, one for the claim flow type and one for the request, through `StringTable3.jvjmajyosmhh(63823)` and `StringTable3.jvjmajyosmhh(63830)`. The flow type decides which concrete request type to build. The same opaque accessor is used across the codebase: property-change names passed to SetProperty, navigation targets, preference keys, exception messages, format strings, and a test assertion. Its name is unclear, and that makes every call site harder to read. I'll rename it to `Get`, which reads naturally as "get entry n from the table". The integer arguments stay exactly the same, so each call site resolves to the same entry as before.

This is a rename, not a refactor into named constants per key. That keeps the change mechanical and low-risk. The method definition on `StringTable3` has to change as well. The test project calls it too, so it needs updating, and I should search the whole project for any caller I might miss. No behaviour should change. The existing tests, including the first-destination assertion, should pass unmodified apart from the rename. A converter test should confirm that both keys still resolve, and that a missing or null request still returns the bare queued claim.